The test classes for the Main scene, the Endless scene, StageSelect, Title and the other parts name their test methods with job codes such as M1_, E2_, S4_, T7_ or O3_, and their header comments point to those codes. In the Endless, StageSelect, Title and other-parts files the headers also point to JOBS.md. These prefixes tie every test name to a numbering that lives outside the code. They make the names longer and get stale when jobs are regrouped or renumbered. I want each test named only for the behaviour it checks, and each header to describe the scene's jobs without those codes.

In this file the test methods carry prefixes such as M1_, M2_ and M7_. One method carries two at once, M2_M4_LastStageHidesNext_AndNextGoesToStageSelect, because it touches both the clear flow and the navigation job. The header comment lists "M1-M7". The rest of each name already says what the test checks, for example CountdownIgnoresTouches_TutorialHandOnStage1 or ScreenShotSavesJpegAndShares. So the prefix adds only a pointer to an external job list. That pointer goes wrong as soon as the list changes, and the double M2_M4_ shows how loosely the mapping fits.

I strip the code prefix from every test method and keep the descriptive remainder as it is. I considered renaming the tests more freely, or grouping them into nested classes by job, but either choice would churn the names for no gain. The descriptive parts are already unique within the class: the three former M2 tests stay distinct as CleanPullClears_FirstClearPointsOnlyOnce, NextButtonFollowsGroupRule_NextButtonDownLoadsNextStage and LastStageHidesNext_AndNextGoesToStageSelect. In the header I drop "(M1-M7)" and keep the list of jobs in words: countdown, clean pull and clear, game over, pause, screenshot, review dialog and debug keys.

The same cleanup has to happen in the sibling test files so the naming stays consistent. In the Endless tests E1–E4 go, in StageSelect S1–S6 go, in Title T1–T8 go, and in the other-parts tests the O-numbered prefixes go. Each of their headers loses its JOBS.md reference. I need to check that no duplicate method names appear within a class after stripping. Within this file, the former M2, M3 and M4 tests end up with distinct names.

Test bodies do not change, so behaviour under test is identical. I still need to check anything that selects tests by name, such as a filter in a script or CI config that matches "M1_" or similar prefixes. I should also check whether JOBS.md itself is meant to stay and refer to tests some other way. Running the suite and seeing the same number of tests pass, now under the new names, is the confirmation I need.